The scripted test runner lets a "tap", "drag" or "drop" reach any active object with an enabled Collider2D, even when nothing of it is drawn. A script can therefore grab a letter that is already placed and hidden in its box, and a test passes for a move no player could make. Only things a player can see should be touchable or movable; a drop target may still be an invisible zone. Also, "look" prints world positions for UI elements, which tests cannot compare. It should print their anchored position, so menu layout can be checked through "look".

Today `Alcanza` picks the newest object in `Host.Objects` with the given name that is active in the hierarchy and has an enabled `Collider2D`. Nothing asks whether it is visible. tap2, drag3 and drop3 all use it for the object being acted on and, in drag3 and drop3, for the destination too. So a letter that is placed in its box and no longer shown is still found by name, and a later drop of that name moves it again. A real finger could not do that.

The fix is to require visibility only where a player would need it. The thing tapped or moved must show an enabled `Renderer`, either on itself or on one of its direct children, because a sprite is often drawn by a child under a collider parent. Destinations stay exempt. Trigger zones like "piso", which gets a trigger collider and `contac`, are probably never drawn, and they must keep receiving `OnTriggerEnter2D`. A boolean on `Alcanza` expresses this better than a second lookup function, since the name match, active check, collider check and the "missed: no touchable" message stay shared. The renderer test already lives inline in `Mira`, so I pull it into a small `Muestra` helper and use it in both places.

The child check covers only direct children (`childCount` and `GetChild`), not deeper descendants. That suits the scenes as I understand them, but a deeper nesting would be reported as missed, which is the safe failure. Some scene setups may have relied on touching or dragging something with only a collider. Those need a real visible object; "suelo" probably becomes a `Sprite` for this reason. The other scenes still need a look.

For `Mira`, a UI element's `transform.position` is a world value that depends on canvas scaling. The tests care about `anchoredPosition`. When the object has a `RectTransform` I print its name and `anchoredPosition`, and that branch comes before the `TextMesh` handling. Everything else prints as before, and empty texts stay silent. The menu test can then assert on "titulo" through "look" output at 0.4 seconds and again after waiting 4, not by reading the component.

Tests should pin down two things. A letter dropped into its box must not be reached by a later drop of its name onto another box. And "look" must report a RectTransform's anchored coordinates. Existing tap and drag tests should keep passing, which checks that visible objects and their invisible drop zones still work.